The enemy movement AI computes its forward obstacle-check direction in an odd way: a variable named forward2 built from a hand-written unit vector. Make it easy to read, using clear naming and Unity's built-in directions. Obstacle detection and turning must behave exactly as before.

In EnemiesmoveAi, the obstacle check takes the local direction new Vector3(0,0,1) and converts it to world space with TransformDirection. It stores the result in a var named forward2, draws it as a red debug ray, and raycasts along it out to 60 units. On a hit it resets i and sets left to true. Nothing in these lines explains the "2" suffix, and the literal vector hides the fact that this is just the forward axis. I want to rename it to forward, type it explicitly as Vector3, and use Vector3.forward, which is the same (0,0,1) value.

Behaviour stays identical. The same direction goes into both DrawRay and Physics.Raycast, and the 60-unit range, hit.collider check and turn reset are untouched. The one thing to check is that no other forward variable is already in scope in this method. The bullet script gets the same treatment, swapping literal colours for Color.red and Color.white. No new test is needed beyond confirming that enemies still turn left on obstacles.